In the MyDocs library tree, the command for creating a new sub-catalog stays enabled even when an article node is selected, though a sub-catalog can only go under a catalog or at the top level. With an open solution, it should be enabled only when a catalog or no node is selected.

At present, CanExcute sets e.CanExecute to false when DalbetixSlnService.CurrentSln is null, and otherwise just copies the CanExcuted flag. The doc comment says plainly that the selection is not checked. So when the user has an article selected, the command stays available, although a sub-catalog cannot be created beneath an article. The fix is to also require that MyDocsLibManager.Instance.ArticleManager.SelectedNode is not an Article. A null selection passes the is-check, so "nothing selected" still enables the command, as intended. I also need to rewrite the comment to describe the new gate.

The sibling command's comment claims it uses the same gate as NewSubCatalogCmd, so that command gets the same added condition to keep the claim true. The gate depends on SelectedNode being current. The tree's PreviewMouseDown handler reads tvMyDocsTree.SelectedItem, which during preview is still the selection from before the click. So it should take the clicked node from the panel's DataContext instead. A test should show that the command is disabled with an article selected, and enabled with a catalog selected or nothing selected.